Picking a project or account from a data-bound combo box in VisualizzaSaldiOneriNR (and similar forms) sometimes fills the box with the bound row's type name instead of the readable item. The combo should show the item's display text, like a normal pick.

In the SelectionChangeCommitted handlers for DataBItem and DcProgettoL, the form stores SelectedValue and then sets the combo's Text from SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is usually a DataRowView or some other object. Its ToString gives the type name, not the DisplayMember field, so the box ends up showing something like "System.Data.DataRowView". For DcProgettoL the text is then replaced with the project's short title when C_Progetto is set, but the bad text still appears in the path where that does not happen.

The fix is to ask the combo for the text of the item through GetItemText. It respects DisplayMember and falls back to ToString for plain items. Casting to DataRowView and reading a column by name would break wherever the binding differs. The same one-line pattern appears in many other forms, so I am fixing it everywhere and not only here. A test should bind a DataTable with a DisplayMember, commit a selection, and check that Text equals that column's value.